The sync planner and the path helper expose methods with an unexplained "2" suffix: `SyncPlan.EnterDirectory2` and `PathHelper.GetRelativePath2`. Readers are left wondering whether an un-suffixed original exists or differs. The methods should carry their plain names, with no change in behaviour.

`EnterDirectory2` records either a CreateAndEnterDirectory or an EnterDirectory action, depending on `exists`, and returns a disposable scope. `GetRelativePath2` computes the relative path between two paths. Nothing in either name explains the "2". Renaming them to `EnterDirectory` and `GetRelativePath` makes call sites read naturally. I'm renaming rather than adding un-suffixed wrappers because a wrapper would keep both names alive and the confusion with them.

Every caller has to move with the rename. For `EnterDirectory` that means the subdirectory loop in this file, plus the tree planner's directory branch and `PlanRecursiveDeletion`. For `GetRelativePath` it means `RootPath`, `FilePath` (both uses) and `FileSystemHelper`'s nested-move check. The arguments and the optional `useShortNames` default stay as they are. Before renaming, I'll check that no other `GetRelativePath` or `EnterDirectory` overload exists whose signature could clash or change which overload a call binds to. No behaviour changes, so existing tests should pass unchanged. A successful compile with no remaining references to the old names is the real check.